The business object for this entity no longer compiles. Its nullable getters, StartDateTimeNull, EndDateTimeNull and BlockingNull, each read a column under the context's read lock through a lambda that returns either null or the non-nullable value. The compiler cannot settle on a type for that lambda. I want these getters to build again and keep their current behaviour: null when the column holds DBNull, otherwise the value. The rest of the business-object layer also needs to build.

Each nullable getter calls PerformUsingReadLock on this.Context.EntityObjectLock with emap.TableName and a lambda. The lambda checks Row for DBNull and returns null, and otherwise returns the plain property (StartDateTime, EndDateTime or Blocking). The method's type argument is left to inference. The only typed return in the lambda is a DateTime or a Boolean, so that is what gets inferred, and a bare null cannot convert to either, so the build fails. The fix is to state the type argument: DateTime? for the two date getters and Boolean? for BlockingNull. The property types already name these types. It also matches the explicit style the other business objects use, such as PerformUsingReadLock<System.Guid>. I could instead cast the null or the returned value inside each lambda. That works, but it hides the type in the body and has to be repeated in every lambda. One type argument at the call site is clearer.

Behaviour does not change. DBNull still maps to null, and any other value still comes from the non-nullable getter. Whether that inner getter takes the read lock again while the outer lock is held still needs a look, but nothing about that changes here. The other business objects that still use the older helper names or the removed emap field constants need updating too, or the project still won't build. Tests should cover each getter on a row whose column is DBNull, which should give null, and on a row with a set value, which should give that value.